The serial link in the configuration tool misbehaves in several ways. Choosing "not one stop bit" asks the port for no stop bits, which a serial port cannot use, where it should give two. Received bytes can be handled by several threads at once, so they mix up the shared receive buffer. Once the port is closed, for example when the app switches to a new COM port, a reader thread keeps retrying the failed read forever. After one command is split off at its terminator, the terminator stays at the front of the buffer, so later commands are not parsed. Reconnecting on another port and reading replies must work reliably.

ConfigSerialPort maps each flag to one of two values. For stopbits the fallback is StopBits.None, which SerialPort does not accept, so the doc comment and the code both promise a setting that fails. Two is the only sensible other choice, and I'll fix the comment with it. In the receive path, DataReceivedHandler starts a thread per event, and every thread runs AdicionaTextoRecebido against tString and the other buffer fields with no exclusion. Marking the method MethodImplOptions.Synchronized serializes those threads on the instance. That is the least intrusive option, since it avoids threading a lock object through the method. A monitor is released on every exit, including early returns, so it cannot be left held.

The read loop catches any exception from serialPort1.Read and continues, so it simply tries to read again. That is harmless for a one-off glitch, but on a closed port every retry throws, and the thread spins while holding the new lock, starving the others. The other side of the app now ends the old session and closes the old port before it builds a link on a new one, so this case is real. Returning from the catch ends that thread cleanly. Any bytes it never read are simply not processed.

The split at the terminator keeps the substring starting at the terminator's own index. The next IndexOf then finds it at position 0 and yields an empty command each time, so the buffer never moves forward. Skipping past it with plus one fixes that. A test should feed two terminated commands in one chunk and check that both come out. It should also reconnect to a unit on a different port and read its model, as the reconnect test does, without a leftover thread hanging.